In Enemy_NavMeshMove, two locals use vague "temp" names. One is the random flag passed to the potion spawner in Drop_Potion. The other is the random howl interval in MinorSpear_Howling. Readers cannot tell what these values mean. Rename both so their purpose is clear, with behavior unchanged.

Drop_Potion rolls iRand(0, 1) into a bool called is_temp and passes it with Trans_this.position to CS_spawnManager.Spawn_DropPotion. The name hides that the flag picks which potion type spawns. I'll call it is_potionType. I'm inferring the meaning from the spawner call, so it's worth checking Spawn_DropPotion's parameter to confirm. MinorSpear_Howling draws _i_temp from iRand(1, 4) once. While is_search is true, each time _f_time reaches that value it resets _f_time, then plays the minotaur sound. The value is really the howl interval in seconds, so _i_howlInterval fits.

Both variables are locals. Renaming them touches nothing outside their methods and changes no types, ranges or comparisons. Behavior stays identical, so no new test is needed. A compile and a quick play check that potions still drop and the minotaur still howls is enough.